In the SAN configuration app, the routine that removes and re-adds client and server nodes uses a local flag called "isNonLinear" to mean "this SAN is a SiteDesign custom SAN". The name does not describe what it tests, so anyone reading the nearline/Windows/Stratus node branching has to trace it back to understand it. Please give the flag a name that says what it represents, a proxy-storage SAN configuration, so the branching reads correctly. Behaviour must stay exactly the same.

The method builds a boolean from `sanDesc.SANType == SANTypeEnum.SiteDesign_CustomSAN.ToString()` and then uses it in three places. It picks between the branch that keeps `STRATUS_SERVER` items and the branch that keeps `GVIOCLIENT` items during removal. It skips `STRATUS_SERVER` items when re-adding. It gates the call to `AddStratusServerNode`. The name "isNonLinear" says nothing about a custom SiteDesign SAN, and it reads a lot like "nearline", which the nearby comment also mentions. That makes the removal logic easy to misread. In this setup the custom SAN acts as proxy storage, so "isProxyStorage" states the intent directly.

I could also rename the enum member or pull the check into a helper property on the SAN description. But the enum value is probably compared as a string and may be saved elsewhere, so changing it reaches beyond this method. A helper would add surface area for a single local use. Renaming the local variable keeps the change inside this one method and carries no risk. The `isStratus` flag next to it already follows the same naming style.

Every reference has to change together: the declaration, the `!isNonLinear` / `else if (isNonLinear)` pair, the "do nothing" skip for `STRATUS_SERVER`, and the negated check before `AddStratusServerNode`. Missing one would fail to compile, so the compiler catches it. The conditions and their negations stay exactly as they are. Existing behaviour tests should still pass: a custom SAN keeps GVIO client items during removal and does not re-add stratus server nodes, while other SAN types keep stratus server items during removal and re-add them. No new test is needed beyond confirming those cases still hold.